The helper routines in Module1 have short opaque names like bme, bmr, bmt, bmz, bmh and bml. These give no hint of what each one does, so callers and tests are hard to read, and it is easy to call the forward copy when the backward one was meant. I want these routines to carry names that say what they do: copy, copy backward, fill, assign, destroy, construct, and the iterator and pointer category helpers. Variants that differ only in tag or argument type should share one name. Behaviour must not change, and the existing volume tests should still pass.

Right now Module1 holds a run of small static helpers with names such as blq, blr, blt, blu, blv through bna. Reading the bodies, their roles are clear. blq, blr and bly are empty destroy routines for node pointers. blt is an empty range destroy that comes in a three-argument and a four-argument form. blu swaps two bytes. blv, blw and blz construct. bmb, bmo and bmx read the stored VolumeInfo address. bme and bmr copy 28-byte VolumeInfo elements forward. bmt and bmz copy backward. bmh fills a range from one value. bml copies both fields of one element. bna returns the base pointer of a std.bw. The names carry none of this, so every caller has to open the body to know what it is using.

Overloading is already used here, since blt and bmb each appear twice with different parameter lists. So I will give each family one descriptive name and let the parameter types tell the variants apart. That gives Destroy, DestroyRange, Swap, Construct, CheckedBase, IteratorCategory, PointerCategory, Copy, CopyBackward, Fill, MoveCategory, Assign and Base. I considered names that encode the variant, such as a random-access copy versus a forward copy. But the tag parameter already carries that distinction, and that is how the code is written to be dispatched. Putting it in the name as well would say the same thing twice. bml can join Assign because its body already calls Assign with juce.String and juce.StringArray pointers. Its VolumeInfo* parameters keep it apart from those.

I need to check each new overload set for collisions. The three Destroy forms differ in node type or pointer depth. The three Construct forms differ in their first parameter. The four CheckedBase forms differ in their first parameter or their trailing tag, and the three PointerCategory forms differ in their first parameter. The two Copy forms and the two CopyBackward forms differ only in the iterator tag, random_access_iterator_tag versus forward_iterator_tag. That is the one real risk.

The tests currently pass bare default for all three tag arguments. That works when the name is unique, but with two Copy overloads a bare default fits both, and the compiler rejects the call as ambiguous. The test calls therefore have to pass default(std.random_access_iterator_tag) or default(std.forward_iterator_tag) as the first tag. The other two tags can stay bare default because they match in both overloads. Other call sites in the project that still use the old names, or that pass untyped defaults, need a look and an update as well. Those are probably in other parts of this partial class.

Behaviour has to stay exactly as it is, since only the names change. The random-access Copy still divides the byte span by 28 and multiplies back, so three elements land at dest plus 84 bytes. An empty range returns dest unchanged. The forward Copy returns one past the last element written. The random-access CopyBackward takes _Dest as the end of the target and returns its start. Fill on an empty range does nothing. Assign returns dest. The CheckedBase and Base forms still read a 4-byte word, at offset 0 or offset 4. That ties them to 32-bit pointers, and renaming does not change it.

The tests should pin down the observable results under the new names. Copy with the random-access tag returns dest plus 84 for three elements and returns dest for an empty range. Copy with the forward tag returns other plus 3 and produces matching contents. Both CopyBackward forms move overlapping volumes up by one intact and return volumes plus 1. Fill over two elements leaves the third alone, and a Fill over an empty range changes nothing. Assign returns its destination. Using a typed default in each call also checks that overload resolution picks the intended variant.